When saving a level in the editor fails partway, for example because the disk is full, the editor currently deletes the level's replays, leaves a truncated or empty level file, and marks the level as saved. A failed save should leave the old level file intact, keep its replays, and keep the editor showing unsaved changes, so nothing is lost and the user can try again.

Today the save menu entry (case 9 in MenuClicked) calls DeleteAllReplays first, then Save, then clears unsaved. Save opens the level file with File.Create, which truncates it at once, and its try block ends in a catch that swallows every exception. So a write error leaves a broken file, the replays are already gone, and the flag says everything is fine. I'll have Save write to filePath + ".tmp" and only then File.Move it over the real path with overwrite, and I'll drop the swallowing catch so errors propagate. In case 9 I'll call Save first, then DeleteAllReplays, then clear unsaved, all inside one try, so a failure skips both of the later steps. I prefer this to checking free space up front, because the write itself is what has to succeed. A leftover .tmp may remain after a failure; the next save's File.Create overwrites it.

The test should point Level60 + ".tmp" at /dev/full, make an unsaved edit, save, and check that unsaved is still true, the replay folder still exists, and the level file keeps its old contents. Dispose should also delete the .tmp.